Nothing in the test suite checks that a human player's mouse click lands on the tile under the pointer. The board is drawn scaled into a target rectangle, so a wrong mapping from screen to grid coordinates would go unnoticed. I want a test that clicks a known on-screen cell and confirms that exactly that tile is claimed.

The existing tests set options through TestGame.Options, start a game with test.Play(), and inspect the board with TestGame.Board. None of them drive real mouse input. Because the gameplay screen draws the grid into boardTargetRect and not at native size, the click handling has to map window pixels back to cells, and that path has no coverage. I position the real pointer with xdotool instead of faking mouse state. The game reads the display's actual pointer, and SDL only re-reads it once events are pumped, so the helper calls SDL_PumpEvents after xdotool exits.

In the test, with a 4x4 board and a Human first player, I compute the cell size as boardTargetRect.Width / 4. I aim at the middle of row 1, column 2, offset by the window's ClientBounds and the rect origin. Aiming at the centre keeps rounding from pushing the point into a neighbouring tile. I release the button in a finally block so a failed update can't leave it held down. The test checks that board[1,2] becomes SkyBlue and that exactly one tile is coloured. That second check rules out both a misplaced click and a double placement.